The code that spawns right-click menus keeps the menu component in cryptic one-letter or misleading locals (`r`, `s`, `util`). This makes the popup logic harder to read and maintain. The variables should get descriptive names across the right-click code, with no change in behaviour.

In GenericRightClick's click handler, the menu prefab is loaded from Resources and parented under the PopupCanvas-tagged object. It is placed at the mouse position, and its RightClickMenu2 is held in a local `r`. That local is then initialized at level 0 and fed one custom button per entry in `properties`. RightClickButton2 builds its submenus the same way, also through an `r`. The UIUtilities helper goes further and calls the GameObject `util` and the menu `s`. `s` is easy to confuse with the `string s` loop variables nearby.

I only want to rename locals, so I'm leaving control flow, the Initialize arguments and prefab paths alone. Here I'm using `rightClickMenu`. In the submenu case `subMenu` says what the object is. In UIUtilities, `menuObject` and `menu` split the GameObject from its component. The loop variable `s` stays as it is. Behaviour doesn't change, so I don't need a new test. A compile check plus opening a menu and a submenu is enough.